The steps for "touch N coins" and "click Proxima Partida, then advance one frame" are written out twice. One copy sits in the example walkthrough class, and the other sits as protected helpers in the test scenario base class. The two copies can drift apart, so the demo and the tests might not drive the game the same way. There should be one shared definition of each step, used by both the example and the multiplayer tests.

In Exemplo, the main flow clicks at (Screen.width / 2, Screen.height / 1.5f + 10) and then calls Cena.Quadro() inline. Rodada also loops Tocar over "Moedas" once for each player. The abstract Cenario class has its own protected Moedas and ProximaPartida, and they do exactly the same things: Moedas calls Exemplo.Tocar in a loop, and ProximaPartida clicks the same point and runs one frame. Cenario already depends on Exemplo for Tocar, so the natural place for the single copy is Exemplo as public static methods. Moving it the other way would make the example depend on test scaffolding. I'm keeping the click coordinates and the frame after the click unchanged. The tests rely on the click being seen by the next Cena.Quadro(), and the comment will say so.

Once Cenario drops its copies, every caller in ControleMultiPlayerTestes has to call Exemplo.Moedas and Exemplo.ProximaPartida instead. I should search for any other subclasses of Cenario that call the inherited helpers. Morrer stays in Cenario and still ends with a frame. Behaviour must not change: Rodada(3, 2) followed by the next-match click should still give the same output. The existing tests already pin this down. FimDaRodadaLimpaATrilhaEProximaPartidaRecomeca checks NumeroDePartida and the final points after the click, and RankingAoVivo checks the coin counts on screen.